The JSON-backed model wrappers, BackupOperationHistory among them, compare their stored text with another object's JSON ignoring letter case. GetHashCode, though, is case-sensitive. Objects that differ only in case count as equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash.

Equals in BackupOperationHistory compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are therefore equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-significant anyway, so treating them as equal is wrong in its own right. The comments describe the mismatch instead of fixing it. I could make the hash case-insensitive to match, but that keeps the wrong semantics. Switching Equals to StringComparison.Ordinal makes it agree with the existing hash and with how JSON actually behaves.

The same pattern repeats across many model classes in this namespace, and each needs the same edit. Their comments about case-insensitivity and the hash mismatch also need to go. Where a surviving comment fragment still says formatting or key-order differences make equivalent payloads unequal, that stays true, because this is still a raw text comparison. A test should assert that JSON differing only in case is unequal, and that equal wrappers produce equal hash codes.